The transaction-application tests cover updates to existing parcels, but nothing checks that an add-type transaction ('A') in a batch actually creates a new parcel in alpredio. A batch with an add row should produce a parcel with the given cadastral key, an active status and the owner's name. That path needs to be pinned so regressions in parcel creation are caught.

The existing tests in Part360Tests seed coqtracatastrocontrol and coqtracatastro rows under the 'P360' source, run paplicatransacciones.execute with a source and folio, and then query the resulting tables, for example the almovedopre periods and the IndAplFolTransaccion flag on the control row. None of them covers a transaction whose TipTra is 'A', so the branch that inserts a brand-new parcel has no coverage. I want a test that starts from Clean(), inserts one control row for folio 3610 with the current year y, and one add row carrying a new cadastral key, owner name, property type, RFC-like id, values, street and dates. Then I run the procedure on that folio.

For the assertion I'd rather aggregate every alpredio row for 'P360' with string_agg than select one value. That way an extra or duplicated parcel shows up as a mismatch too. I expect exactly the key, status 'A' and the name, trimmed because the column is probably fixed-width padded. Keeping the folio distinct from the 3600-range used elsewhere avoids collisions, though Clean() probably resets the P360 data anyway. No production code changes are needed for this. If the assertion fails, the creation path itself still needs a look.